In the mission panel, when I claim a mission that pays a one-digit reward, the next mission in that slot pays more (mission 11 pays 5 diamonds, mission 12 pays 10), but its reward shows only one digit. Every digit of a reward should show, so players see what they will actually earn.

MainScreenMissionSlot fills the reward by setting each digit's sprite, in rewardCoinNumSprites or rewardDiamonNumSprites, to "car_tanchuang_shu" plus that digit. It only sets the sprite name, never whether the digit object is active. A slot that showed a one-digit reward probably has its unused digit turned off somewhere. When the same slot is refilled with a two-digit reward, the second digit gets the right sprite name but stays hidden. I will activate each digit object at the point its sprite name is set, for both coins and diamonds. That keeps the fix where the digits are written, rather than relying on some other path to turn them back on. Whatever hides the digits a shorter reward does not use still needs a look, so short rewards stay correct.

The test reaches mission 11 with MissionHelper.UpdateMissionDataByMissionAttribute for attribute 14. It opens the panel, picks the achieved toggle and claims mission 11. It then checks three things. Diamonds read 55. The list shows the mission 12 and mission 13 descriptions. Exactly two DiamondReward/Digit1 sprites named shu0 are visible, one for mission 12, which pays 10, and one for mission 13, whose reward also has two digits.